The "generate automatic statistics" option, which makes closing the main window write the session's statistics, is currently saved as a user setting. Once someone turns it on, every later session keeps writing statistics on close until they find the option and turn it off again. It should apply only to the current session and start switched off each time the tool opens. The Options > Settings round-trip test should still prove that the source, target and repository paths survive a restart.

Right now the GenerateAutomaticStatistics property reads Settings.Default.GenerateAutomaticStatistics, and its setter writes that value and then calls save(). That makes it a user-scoped setting with a "False" default, and it lasts across restarts. The settings test relies on this. It sets the flag to true alongside SourceDirectory, TargetDirectory and DefaultRepositoryPath, reloads, and asserts that all four come back. It needs a try/finally to reset the flag to false so the stored value does not leak into other tests or the user's configuration. That cleanup is itself a sign the value should not be stored at all.

I'll give the manager a private generateAutomaticStatistics field that starts false, next to the other session flags such as mutateOnlyCoveredCode. The property will get and set only that field. I'll also remove the GenerateAutomaticStatistics entry from the settings class. Another option is to keep the user setting and clear it at startup, but that still writes to the user config for no reason. The .settings and app.config entries probably need removing too, and I still need to check every caller of Settings.Default.GenerateAutomaticStatistics. An existing user.config that still holds the old key should probably just be ignored.

In the test, the try/finally goes away. The round-trip assertion covers only the three paths. The loop that checks MutationToolPath, DevenvPath and SVNExecFilePath still equal their defaults stays as it is. In the coverage test, the comment should say that MutateOnlyCoveredCode is set the way assigning a coverage file sets it. Separately, the hypothesis test's 50% sample can hold no killable mutant, so its expected count depends on chance. At 70%, rounded down, the sample is two AOR, one ROR and one ABS, with at least one AOR killable. That lets the test assert 4 used and 8 tested without any condition.